The database context exposes a protected property for its database options whose name is misspelled ("Congtexto" instead of "Contexto"). The typo is visible to any class that derives from the context and makes the code harder to read and search. The property should carry the correctly spelled name, and provider selection (Oracle or SQLite) and migrations assembly configuration must keep working as before.

Today `ContextoCrm` stores the injected `IOptions<OpcionesContextoBd>` value in `_opcionesContextoBd` and exposes it through the protected property `OpcionesCongtextoBd`. `OnConfiguring` reads `EnsambladosDeMigracion`, `Tipo` and `CadenaConexion` through that property. If `Tipo` equals `OpcionesContextoBd.TipoBd.Oracle`, it calls `UseOracle`; otherwise it calls `UseSqlite`. Either way it passes the migrations assembly it looked up. The only problem is the misspelled property name. I will rename it to `OpcionesContextoBd` and update every use inside the method. I am not keeping an alias under the old name, because that would keep the typo alive in the public surface of derived types.

The renamed property has the same name as its type. C# resolves this case (the "Color Color" rule), so `OpcionesContextoBd.TipoBd.Oracle` still binds to the nested enum on the type, and `OpcionesContextoBd.Tipo` binds to the instance property. I'll confirm the build raises no ambiguity there. The property is protected, so derived contexts probably use the old name. I need to search the solution for `OpcionesCongtextoBd` and update those uses too. Behaviour should not change. A test should check that a context built with `Tipo` set to Oracle configures the Oracle provider, and that any other value falls back to SQLite. Both cases should use the migrations assembly from `EnsambladosDeMigracion`.